The network message type names are inconsistent across the codebase. Some are lowerCamel with a "Socket" suffix, some are ALL CAPS, some are terse. Senders are hard to read and match up with their messages. The message types should follow one clear, consistent naming style everywhere they are sent, with no change in behaviour.

In this file the code that hands out a new id sends one of two messages, after the connection lock is released. It sends NetworkMessages.Type.restoreIdSocket when the name is being restored and NetworkMessages.Type.mobIdSocket otherwise. It relies on a using NetworkMessages directive so it can write StringIdSocketMessage bare. Other senders use TPLAYER, DMG, TAKEN and petUpdate. I am renaming the enum members to PascalCase names that say what the payload is: RestoreName, MobName, PlayerName, PetName, Dmg, Taken, Dispell, Interrupt.

Here that means switching to RestoreName and MobName and qualifying the class as NetworkMessages.StringIdSocketMessage. That lets me drop the using directive so this file matches the others, which already qualify the namespace. The rename has to reach every sender and receiver, including the receiving switch, which probably lives in a file I still need to check. The numeric enum values must stay in the same order so the wire format is unchanged. A test should check that each renamed member keeps its old underlying value, and that a restore and a mob-id message still round-trip.